In the guide stage, the notice sign's message ("移动到出口") can stay on screen after the player has already walked off the sign. This happens if they step on and off before the notice finishes fading in. The notice should be visible only while the player is on the trigger, however briefly they stand there.

Stepping onto the NoticeTrigger sets the GameNoticePanel text and fades the panel's CanvasGroup in. Leaving is supposed to fade it back out. The failing case is a quick step-off while the fade-in is still running. My guess is that the running fade-in is never cancelled, so it finishes after the fade-out and leaves the panel visible. The other possibility is that the exit handler only hides a notice that has finished appearing. I still need to read the notice panel code to see which it is. Rather than adding a delay, I'll have the exit path stop any fade in progress and fade out from whatever alpha the panel currently has. The same interruption can happen the other way, when the player re-enters during a fade-out, so both directions should cancel the animation already running.

The test reaches the guide stage and puts the player on the trigger's position. After 0.1 s it checks that the panel text already reads "移动到出口", which shows the enter was handled. It then moves the player back to the start point, waits one second, and requires the panel's alpha to be exactly 0. That pins down the case where the player leaves before the notice has fully faded in.